The single big music test does too much at once. It checks the MIDI song's measures, tempos and key signatures, then the notation, then lyrics, then the whole music view with its marker. When it fails, the test name does not say which layer broke. It also leaves the measure prefabs it builds lying around after it ends. I want this split into focused tests, one each for the MIDI song, the notation and the view. The notation coverage should include the trailing rest and the note pitches of the later group, and the test should clean up everything it creates.

Right now one fact, MidiSongBecomesNotationAndBarsWithAMarkerThatFollowsPlayback, builds a MusicNotationSong from TestSong() and sets chords and CSV lyrics on it. It then reads notation.Song to check three measures, the 3/4 signature, the second measure starting at tick 1440 in four, which measures change signature, tempos of 120 and 90, and one sharp at tick 3000. After that it checks notation chords, harmonies and the tie, then GetLyrics and GetMidiLyrics, and finally wires up a MusicView and drives it through its modes. A failure in any early assertion hides everything after it, and the name says nothing useful about what broke.

The MIDI part does not need the notation at all. I can build the song with MidiSong.FromSong(TestSong()) and assert the same measures, signatures, tempos and key signature. A break in MIDI parsing then shows up as its own failure, separate from the notation code. I keep those assertions exactly as they are and only change where the song comes from.

The notation and the view both need the same configured notation, with the chords and the "Hel-", "lo" lyrics set. So I pull that setup into a small static TestNotation helper instead of copying the two setter calls. The notation test keeps the existing checks: the three quarter-length chords with G, D7 and Em, the tied chord that is hidden from tab and holds note 74, and the D/F♯ harmony. I also want it to cover two things it never checked. The group at GetNotation(1, 0, 2, false) should end in a rest. The group at GetNotation(1, 2, 0, false) should carry 69, 67 and 68 as its first notes, which pins the order of the later notes, not just their presence. The name should say what it covers: notes, rests, ties, beams, triplets and chords.

I leave the direct GetLyrics and GetMidiLyrics assertions out of the notation test. The lyrics still reach the view test through TestNotation, and the view test asserts that a lyrics bar's Text children include "Hel". I still need to check whether the displacement of "lo" at one third, and the MIDI lyric "world", are covered by another test. If they are not, they deserve a lyrics-focused fact rather than living in the notation one.

The view test keeps its reflection-based wiring through Set and the same Initialize call with its lambdas. What changes is the prefabs. Prefab<MusicViewMeasureScore>(60), Prefab<MusicViewMeasureTab>(100) and Prefab<MusicViewMeasureLyrics>(60) each create a GameObject that was never destroyed. Only viewObject was. Across several facts, those stray objects could be picked up by later lookups. I hold the three prefabs in an array typed as the shared MusicViewMeasure base, assign each one to scoreMeasurePrefab, tabMeasurePrefab and lyricsMeasurePrefab by index, and destroy each prefab's gameObject after viewObject. Destroying the view first and the prefab sources afterwards seems right, since the instances in content are children of the view and not of the prefabs.

To check, each new fact should pass on its own, and the MIDI fact should fail alone if tempo or signature parsing regresses. Nothing named MusicView, MusicViewMeasure or similar should be left in the scene after the view test. The rest at the end of the tied group and the 69, 67, 68 ordering should be asserted exactly, so a change in how rests or triplet notes are emitted is caught.